The main window fails on startup when the program runs outside Windows: the skin image set cannot be found, and the application menu is not filled in where the window expects it. The window should open with its icons and menu items on every platform.

The constructor builds the path to the large skin image by joining the startup path, "\\Skins\\Default\\" and the file name read from the XML. Backslashes are not separators on a Unix file system, and the capitalised folder names do not match on a case-sensitive one. Image.FromFile then throws, which the comment says breaks the constructor. I will build the path with Path.Combine from the separate parts, and name the folders in lower case, "skins" and "default", which should match what is on disk. I still need to check that other loaders of skin files, such as the XML helpers, use the same spelling.

At the end of the profile wiring, the code calls addRadApplicationMenuItem on ObjSelectProfile. That call probably belongs to this form, which owns the menu, so I will call the form's own method instead. A test should start the program under a temporary HOME, open and close the first screen, and check that nothing throws and that the working folders are created.